The test suites seed and assert server state using bare integers for enum-backed fields. Examples are a guild member's duty (1, 2), a friend gift's type (0, 1), an activity's type (1), guild log types (1, 8), a guild's join policy (1) and conquest states (1, 2). A reader cannot tell what a test sets up or expects without looking up the client enums, and a renumbering would silently break the tests. The tests should state these values in terms of the game's own named enum members, so the intent is readable and stays tied to the client's definitions.

The tests write directly into `game.Server.State`, which is a JSON tree. Guild members map a player id to a duty number. Friend gifts carry a `Type` field. Activities and guild logs carry a `Type`. The guild record has `JoinPolicy`. Conquest `States` hold a per-level number. Everywhere these are literal ints: `Members["10002"] = 1`, `["Type"] = 0` for an item gift, `["Type"] = 8` for a log entry, `Assert.Equal(1, (int)guild["JoinPolicy"])`. The same tests already use `GuildDuty.Master` when calling `EnterSeededGuild` and compare `ConquestState.Passed` against the client model. That shows the enums exist and are in scope. The raw state just never uses them.

The fix is to cast the matching enum member to int at every such site. The mappings are `GuildDuty.Member` for 1 and `GuildDuty.Elder` for 2 in the member tables. For gifts, `FriendGiftType.Item` replaces 0 and `FriendGiftType.Artifact` replaces 1. The notice activities get `ActivityType.Notice`. The two seeded logs get `GuildLogType.Create` and `GuildLogType.KickoutMember`. The join-policy assertion uses `GuildJoinPolicy.NeedAccept`, and the conquest assertions use `ConquestState.Passed` and `ConquestState.Rewarded`. I pick each name from the context around it. The kickout log has a `Player` field alongside its `Executor`. The conquest test ends on the victory board and then checks `ConquestState.Passed` on the client. Before I replace each literal I still need to confirm the enum's numeric value matches it, so the tests keep testing exactly what they did.

I cast explicitly rather than adding helpers or a typed setter on the JSON. `JsonNode` assignment takes an int through implicit conversion, and an enum won't convert on its own. The `(int)` cast is the least intrusive change and makes the wire format visible. A wrapper that writes enums into the state would hide that the server stores plain numbers. A wrapper on the test side could also drift from what the server code actually reads.

Only values that really are enum codes should change. `Level`, `IconID`, `Version`, `Index`, `RequireLevel` and the item `Amount` stay numeric. So do the positional numbers inside the `Campaign` array parsed from a string. Rewriting that string would only add noise. Assertions that compare server JSON against a number also take the casted enum on the expected side. The actual side stays `(int)` of the node, which keeps the comparison int-to-int.

This affects several test files, not one. The gift, activity, guild, campaign and conquest suites all seed or assert the same kinds of records. In one file `GuildDuty` is not imported unqualified, so there it needs `GameClient.GuildDuty.Member`. I'll check each file's usings and qualify the name where the bare one doesn't resolve, instead of adding using directives that could clash.

No new tests are needed; the existing ones are the check. Each test must keep passing with identical behaviour, because every cast must produce the same integer the literal did. If any enum value differs from the literal it replaces, a test will fail or quietly assert something else. The values are worth checking most closely for `KickoutMember` and `Elder`, where the literals are not 0 or 1.